The QI v1.3 test case for RP/0, RP/1 and RP/2 response timing refers to coil types, test results, phase types, message types and debug levels by spellings that differ from the shared enum definitions. Sibling test cases use yet other spellings for the same values, such as FAILED, Fail and Incomplete. This case needs to use the project's single set of enum names so it builds alongside the other test cases. It should select the same phases and packets, and report the same pass, warning and fail outcomes and descriptions, as it does today.

This test case starts a v1.3 run on CoilType.TX_6. It prompts a position change naming CoilType.TX_1, waits 500 ms, and then validates the capture. Validation first looks for a power-transfer phase that holds an RP packet, passing Phase_Type.POWERTRANSFER, 0, 0 and MsgType.RP to GetExpectedQIphase. It collects RP packets from that phase and from the preceding PING phase. It then grades each measured response time against t_Response_min and t_Response_max, giving TestResult.PASSED, WARNING or FAILED. Any exception goes to the debug logger with DebugModeType.Error. AddStatusMsgs builds three StatusMessageElement entries on MsgType.RP, matching ChargeStatus values 1, 2 and 0.

The trouble is naming. The neighbouring test cases being brought into line use TestResult.FAILED, TestResult.Fail and TestResult.Incomplete for the same idea. Their power-transfer phase appears as POWERTRANSFER, PowerTransfer or Power_Transfer. Their message types are short codes like RP, RPP, EPT and PCH. The shared enums are probably settling on a single spelling per member: TX1, PASS, FAIL, INCOMPLETE, ERROR, Power_Transfer_Phase, ReceivedPower. Until every file follows, the old member names will probably stop resolving and the project will not build.

I only intend a one-to-one rename at each use site, not a behaviour change. That means TX_1 becomes TX1, PASSED becomes PASS and FAILED becomes FAIL. Error becomes ERROR, POWERTRANSFER becomes Power_Transfer_Phase, and RP becomes ReceivedPower. Keeping the old names alive as aliases inside the enums would be tempting, since it avoids touching dozens of files. But aliases with the same underlying value make switch statements and ToString output ambiguous, and they leave the inconsistency in place. Phase_Type.PING, TestResult.WARNING and CoilType.TX_6 are used here in the same form as before, so I leave them alone. Whether TX_6 still exists under that spelling needs a look in the CoilType definition, because TX_1 is being renamed.

The riskiest part is the message type. Elsewhere both RP and RPP are being mapped to ReceivedPower. If those two ever carried different header values, merging them could change which phase GetExpectedQIphase picks and which packets GetListOfSimilarPacketsinPhase returns. I need to confirm that ReceivedPower has the same value that RP had here. The same check applies to Power_Transfer_Phase against POWERTRANSFER. These arguments drive phase selection, so a silent value shift would not show up as a build error. It would show up as different pass or fail verdicts. The same applies to the three status message elements, which decide when the capture wait ends.

Other things must change with this file. Every test case under the v1.3 namespace needs the same treatment, along with the Quavilor PPDE cases and anything else touching these enums. That includes any UI, report or serialisation code that maps TestResult or CoilType to text, or that stores them by name. Stored results that hold the old names as strings would not parse back after the rename, so I need to check how results are persisted.

For verification, the first bar is a clean build with no remaining references to the old member names. Beyond that, a test should replay a recorded capture through ValidateTest and confirm the same outcomes as before the rename. It should check that the power-transfer phase with an RP packet is still found, and that each RP response step still lands on PASS, WARNING or FAIL under the same timing limits. The report descriptions should be unchanged. The case where the preceding PING phase is missing should still end in the catch and be logged at the error level.